The bid/ask board widget carries meaningless local names such as label_option2, filed_id2, item2, diff_value2, config2, format_text2 and handicapData2. The numeric suffixes only tell the name apart from a nearby sibling. They say nothing about the ask side or about the price-level lookup, so the ask-diff and marker code is hard to read and easy to confuse with the bid-side code next to it. These locals should get descriptive names that show what each holds. Behaviour must stay exactly the same: a readability cleanup only, matching the same tidy-up in the list-building widget.

The board has two loops side by side for the bid and ask diff columns. The ask loop reuses the bid loop's naming pattern with a "2" stuck on. When clearing, filed_id2 and label_option2 walk BidAskConstDefine.ask_diff_filed_id and blank each label found in map_id_to_label_struct. When updating, the loop over itemCount looks up label_option2 and casts it to item2. It then reads diff_value2 from map_sell_index_to_diff and gets config2. It skips the level if the config is null and blanks the label if the value is NaN. Otherwise it formats the text, switching to a money value when bid_count_show_type is jine, and prefixes "+" when the diff is positive. Last it sets the rise or fall brush. Separately, the marker code stores GetHandicapData's result in handicapData2 before copying it into handicapData. That name reads like a typo for the outer variable it feeds.

Nothing here is a bug. The cost is comprehension. A "2" suffix forces a reader to scroll up and work out which side they are on. With handicapData2 sitting next to handicapData, it is easy to assign the wrong one. The same tidy-up is happening in the list-building widget, where col1 and item1 become col1_number_label and list_item. I want the board to follow suit.

I name the ask-side locals with an ask_ prefix: ask_field_id, ask_label_option, ask_label, ask_diff_value, ask_config and ask_format_text. That mirrors the data they come from, ask_diff_filed_id and map_sell_index_to_diff, and sets them apart from the bid loop without a counter. For the handicap result I use price_handicap. It is fetched per price and direction, and the name cannot be mistaken for the handicapData it gets assigned into. I considered pulling the two near-identical loops into one shared helper. That would change structure and risk subtle differences, for example the price field each branch multiplies by. A straight rename keeps the change trivially reviewable. I also leave the misspelled "filed" in the BidAskConstDefine members alone. Those names live outside this method and are probably used elsewhere.

Edge cases are all about preserving semantics. Each pattern variable and out variable must be renamed at every use within its scope. The continue statements after the null config and NaN checks must stay where they are. The jine override must still replace the formatted text before the "+" prefix is applied. The foreground choice must still compare the same value against 0.0. The new names must not clash with anything already in scope in these methods. An ask_ name that is already declared earlier in the same method would not compile, so I'll check the surrounding method bodies.

Nothing else has to change. These are all method-local, and no field, property or public member is touched. The comment explaining that a marker appears only for the user's own orders at that price and side still applies as written.

A test should pin down that the ask diff labels behave as before. A missing diff gives an empty label, and NaN gives an empty string. A positive diff gets a "+" prefix and the rise brush, and a non-positive diff gets the fall brush. In jine mode the text is the money value of the diff times the ask price. The clear path must empty every ask diff label. The handicap marker must become visible only when GetHandicapData returns data and the price is not NaN, and it must carry that data's tooltip and wtsl. Mostly, a clean build plus existing behaviour checks confirm the rename.